The user list page under Account keeps its grid data and the current user's details in fields that every visitor of the site shares. When two people use the page at once, one of them can see or act on the other's list and permissions. It also checks who is signed in and what their role allows only on the first load, so a postback after the session ends, or from someone who is not an admin or manager, still goes ahead. Each request should be handled for its own user, and every request should check who is signed in.

At present Users declares UserDetails, user, check and r as static, so they live for the whole application and every request writes to the same copies. Page_Load does its work only inside !IsPostBack: it reads Session["User"], looks up the role, and either binds RadGrid1 or redirects to ../Home.aspx. On a postback nothing runs. Grid events and button handlers then use whatever user, r and UserDetails the last first load stored, which may belong to a different person. If the session has ended, the postback is not stopped either.

I will make user, check and r ordinary instance fields and move UserDetails into ViewState through a property. The list then travels with this page's round trips and is not shared. I need to check that USER_DETAIL can be serialized, or ViewState will throw. A lock around the statics would still mix up users, and Session would keep the list alive after the page is gone, so ViewState fits better. Page_Load will now read the session user and role on every request, so handlers have both. For admins and managers it returns early on a postback and binds the grid only on the first load. Everyone else is sent to Home, on a postback too. With no session user, a first load keeps the existing ShowMessageAndRedirect script. A postback gets a real Response.Redirect to Login.aspx, because a queued script would let the event handler run with user set to null. check now starts each request as false, so I should look at any handler that expected it to carry over from an earlier request.

Roles, EditUser and Register follow the same pattern and need the same treatment. Tests should cover two browsers signed in as different users, each seeing only its own data; a postback without a session ending at Login; and a user who is neither admin nor manager being sent to Home.